The hidden-enemy test covers the busher and the jumper but not the sneak enemy (AISneak), which hides and then reappears at a free spot inside its spawn area. There is no check that it lands inside that area, that it cannot be hit while hidden, or that it becomes hittable once it appears. I want this behaviour covered in the same test. The pattern-building helpers also set pattern fields by hand one at a time, and every new AI type that needs another default breaks them. Building patterns should work for any enemy without per-field setup.

Right now the Step helper creates a bare PatternStep and sets stepDuration, stepDurationRand and actions itself. The Pattern helper calls AddComponent for AIPatternManager and then sets pattern, offset and initialStep by hand, with initialStep built from a nested Step(0). This works only as long as nobody adds a serialized field that the runtime expects to be non-null. In the editor, serialization fills these fields, but a test that builds objects directly leaves them null. The hand-written sets are a list of whatever field broke last.

I want these helpers to go through the test base's generic helpers instead. For the step that is Fill(new PatternStep(), typeof(PatternStep), 0), and for the component it is Add<AIPatternManager>(go). I still need to confirm that these populate default members the way serialization would. If they do, the explicit stepDurationRand, offset and initialStep assignments become redundant, and I can drop them. stepDuration and actions still need explicit values, because they carry the test's intent. I prefer this to adding more manual Set calls, because the sneak path probably reads fields the current helpers never touch, and keeping one list of defaults in sync with the runtime is the same trap again.

The sneak needs more scene around it than the other two enemies. To find a free position it probably goes through its Location, so the test builds a minimal location: a root with Elements, Decoration and Encounters children, Open, Close and Hidden under Encounters, a Water child with a Tilemap, and ActivationManager and Location components. The sneak is parented under it, with a SpawnArea RectTransform child positioned at (20, 20) with sizeDelta (4, 4). I clear LocationManager.AllLocationsLoaded after activating the location so that no leftover location from another test, or this one registering itself, changes how the sneak resolves where it is. That ordering still needs a look once I run it. The pattern is a single 5-second step whose action is an AISneak call with sneakAction 'Appear'.

For edge cases, the exact free cell the sneak picks is not something I want to pin down. So the position check is a range, x from 17 to 23, which is wider than the nominal 4-unit square and tolerates rounding to tile centres. I activate all three enemies in one loop so they start on the same frame, which keeps the existing frame counts for the jumper valid.

The test should pin down three things. After 10 frames the sneak sits inside its spawn area with ColliderHit disabled. After another 50 frames, ColliderHit is enabled. The existing busher and jumper assertions keep holding alongside it.